The preview control's close handler has the generic name Button_Click, which says nothing about what it does. Other code in the control calls it directly to close the preview, so the name should say that it closes the preview. Behaviour must stay the same.

Today Button_Click only sets closeFlag to true. The awaited Task.Run loop polls that flag every 200 ms and returns once it is set. The handler is used as a button click handler and is also called directly with null arguments in two places. One is the property-changed branch that fires when MainViewModel.GUIDisplayState becomes Record. The other is the callback marshalled through Dispatcher.RunAsync. The comment above the polling loop also names it. With a generic name, none of those call sites shows that it is a close action. I am renaming it to CloseButton_Click and updating both direct calls and the comment.

I could pull the flag-setting into a separate close method and have the handler call it, since the direct calls pass null, null. That adds a second member for one line, so a straight rename is enough. The markup that wires the button's Click event probably still says Button_Click and needs a look; if it is not updated, the generated hookup will not compile. A test should confirm three things: clicking the close button still ends the wait, entering the Record state still closes the preview, and the dispatcher path still closes it.